The app hardcodes game-economy numbers in many pages: tournament prize cash and tokens for winner and runner-up, pub establishment cost, the sponsor "no goal difference requirement" marker, and the raise wage cap. These values should come from one shared definition. Otherwise the client can drift out of sync with the server and show wrong prizes or limits.

Here the tournament final rows pick cashPrize and tokenPrize with a literal ternary on pos. The winner gets 2000000000 cash and 2000 tokens, and the runner-up gets 1000000000 and 1000. The home page's prize grid repeats the same literals. If the server-side rewards change, these two places quietly go stale. The cure is to read the values from the shared constants project, which the server probably uses as well. I'm adding Tournament entries there for the win and runner-up cash and tokens. In this file I write the fully qualified Sidelines.Shared.SharedConsts name instead of adding a using directive.

The pos==1 versus runner-up logic stays as it is. Only the values move. The cash constants need a type that matches what the row display code expects, probably long. The same pass covers the pub cost, the sponsor -9999 sentinel and the raise cap. A test should check that the constants equal the old literals, so nothing the user sees changes.